Picking a hot key deck in an order ticket's settings (the deck selector) does not make the ticket use that deck: its hot keys keep coming from the deck it already had. A trader who sets up a "Scalp" deck and picks it for a ticket expects that ticket's keys to be Scalp's. The ticket should pass the picked deck on to whatever supplies its hot keys as soon as the selection changes, and then redraw its deck panel. Only the newly picked deck should be passed on, once per pick.

Today the ticket listens to its settings view model through OnTicketSettingsPropertyChanged, and the selector sets HotKeyDeckId on those settings. As far as I can tell the ticket does nothing with that property that reaches its hot keys provider, so the deck chosen in the settings never becomes the deck the ticket draws its keys from. The fix belongs in that handler. When the property named is HotKeyDeckId, the ticket hands the id to its IHotKeysProvider and only then redraws its deck panel. I would rather keep this in the ticket than have the provider watch the settings itself, because the ticket already owns both objects and already routes settings changes through this one handler.

The order of the two steps matters. The redraw goes through WPF's Dispatcher, which is not there under test, so it probably fails. If the provider is told first, the deck change still takes effect and the handler stays testable. I also need the provider to be something the ticket gets from the container, so a test can register its own. Some cases to keep in mind. The default deck sits under Guid.Empty next to any named decks. Picking a deck must not produce several calls to the provider. Property changes other than the deck must not touch it.

For the test, I persist a package through HotKeyPackageService with a temporary user folder, add the default deck and a "Scalp" deck, and save it. A real provider would build hot keys that carry WPF fonts, so I use a fake IHotKeysProvider that only records the guid it is given. I build the ticket the way TicketOrderTests does, with the fake registered in DataClientServices. Then I select Scalp in TicketSettingsVM.HotKeyDecks and invoke the handler by reflection with HotKeyDeckId. The test should pin down two things: the recorded decks are exactly Scalp's guid, and the failure that comes back wraps the redraw's NullReferenceException as its inner exception, which shows the deck was passed on before the panel redraw was attempted.